Adventure mode has only one progression, so every stage plays the same levels and always ends with the giant robot. Each stage should get its own progression. Stage 1 should end with the bomber dropping its nuke, which leads into the ending pages, and stage 2 should end with the robot boss. The player should see distinct stages rather than a repeat.

Right now SMW_Spawner.Start looks up the progression whose name equals SMW_DataManager.instance.progressionName. If none matches, it falls back to progressions[0]. Adventure has one entry, "Standard_Adventure", so the saved stage never affects what gets played. I want the menu to keep passing the plain mode name. The stage number is appended only where the mode defines per-stage progressions. So the match accepts either the exact name or the name plus "_Stage" plus the stage. Modes with a single progression, such as TimeAttack, keep matching by name, and an unknown name still falls back to the first entry. I prefer this to making the menu build the full name, because the menu would then need to know which modes have stages.

Adding data also requires work in other places. MainData splits Adventure into Stage1 and Stage2 entries. Stage1's last level spawns the bomber. The bomber needs a state graph that drops the nuke by its spawner ID once, rather than a test calling SpawnWithID. A test should load Standard_Adventure at stage 1, level 3, grow the worm, and check three things: cLevel reaches 4, the bomber takes the camera, and the nuke appears on its own and starts the ending.